When the lab's final step is clicked, the game jumps to the next level before the player's save has been written. The completed progress and the level-6 location can be lost. Finishing the lab should save fully, including the planet state, and only then move on.

Right now the button drawn with progresspic[99] sets ram[0] to "6", sets savenow on control_pers, and calls Application.LoadLevel(6) in the same OnGUI pass. The save probably runs in the player's own Update when savenow is true. So the level change happens before that Update runs, and the file never gets written. The button also never sets planetsave. The NPC travel path sets both planetsave and savenow, so the lab save isn't the same kind of save.

My fix is to set planetsave alongside savenow and raise a finish flag instead of loading. Then lab's Update loads level 6 on the next frame, after the player's Update has had a chance to save. This is the same deferral Npc_dialog is getting for travel. I put the check at the top of Update, before ram[110] is parsed. A test should click the final button, advance a frame, and assert both the saved slot 0 value and loadedLevel 6.